A round should end after as many hits as the player's current hit count allows, which is 3 to 6. Today the fighting timer ends it after a fixed maximum instead. With fewer slots the round reads past the end of the player's queue, and with more it stops too early.

FightingTimer moves currentSpot forward and ends the round when currentSpot equals maxHitPerRound, or when either side dies or the round is interrupted. Inside the round it indexes SpManager.Instance.currentHits[currentSpot]. SpManager's HitsPerRound sets the length of currentHits to 3 to 6 entries. If maxHitPerRound is larger than that length, the loop indexes past the end of the list. If it is smaller, slots the player filled are never played. The fix is to end the round at SpManager.Instance.HitsPerRound. I could keep a local limit and sync it, but reading SpManager directly keeps a single source of truth. enemyHitInThisRound always holds six entries, so any value up to 6 is safe for it. I'll update the comment to say this.

Other code that assumed six slots needs the same fix. BattleManager's combo filtering should stop at HitsPerRound rather than at 6. SpManager's UI refresh should show the empty icon for images past currentHits. A test should check that a round ends after exactly HitsPerRound hits, for both 3 and 6, with no out-of-range index.